The trend visual element code still declares and refers to its types under the old `_3S.ElreVia` root namespace. The surrounding modules (the trace controllers, the Trace.Common.Task types, the property-view renderers, and core, controls and option storage) are moving to `PELTELOR.ElreVia`. Until this file follows, its trend settings, advanced settings dialog and record settings controls cannot compile against the renamed types. The small task icon in the task selector may also silently fail to load. The trend code should live under the new root, reference the moved modules by their new names, and keep showing its icons.

This file holds the trend side of the visual element. It includes TrendAdditionalYAxesProvider, the initial value providers, the advanced settings dialog and its controller, and the record settings control base class. All of it sits in namespace `_3S.ElreVia.VisualElem.Trend` and imports nearly fifty `_3S.ElreVia.*` namespaces. It also has many fully qualified references into the trace part of the same element: `Trace.IAdditionalYAxesProvider`, `Trace.Variable.VariableSettingsControlController`, `Trace.Common.IntegerTextBox`, `Trace.Objects.TraceMgrPacket`, `Trace.TraceConfigDialogController.CopyTo`, the `Trace.Record` listener interfaces and `EditorPosition`, `Trace.Resolution`, `ESignal` and `ITaskWrapper`.

The companion files now declare `PELTELOR.ElreVia.VisualElem.Trace.Variable`, `Trace.Common.Task`, `Trace.Appearance` and the renderer editor namespaces. That means every `_3S.ElreVia.VisualElem.Trace...` qualification here would point at a namespace that no longer exists. So I rename the file's own namespace, the renamed usings, and each fully qualified reference in the same step. Going with a using alias or a shim namespace instead would only postpone the same edit and leave two names for one type.

The rename is not blanket. Several imports stay on `_3S.ElreVia`: IECTextEditor, InputAssistant, ObjectManagerUtilities, STObject, TargetSettings, VisualObject and VisuGenerated.Elements. The other files also keep InputAssistant, VisualObject, VisualStyles and TargetSettings under the old root, so those modules are probably not part of this move. I only touch namespaces that I know are moving. I leave the nested `using _3S.ElreVia.IECTextEditor;` in the record settings region alone for the same reason.

One edge case needs a careful look. That nested region also has the relative directives `using InputAssistant;` and `using IECTextEditor;`. Relative using names resolve through the enclosing namespaces. Before the rename they could bind to `_3S.ElreVia.InputAssistant` through the outer `_3S.ElreVia` scope. Once the enclosing namespace is `PELTELOR.ElreVia.VisualElem.Trend`, that path is gone. I need to check that they still resolve to something valid, or that the explicit `_3S` using beside them covers what the region uses. The same applies to the nested `InitialValueProvider` namespace, whose `Core.Components` import I rename.

The icon lookup in the task selector uses a string, so the compiler will not catch it. Today it asks `ResourceManager.GetIcon` for `_3S.ElreVia.VisualElem.Resources.TaskSmall.ico`. Manifest resource names are normally derived from the project's root namespace, which is probably changing along with the code. The other files already switch their lookups to `PELTELOR.ElreVia.VisualElem.Resources...` (AppearanceSettings, TimeSmall, the Var*Small icons). I change this one to match and need to confirm that the project's default namespace really produces that prefix. A mismatch likely shows up only as a missing icon, since the renderers note the icon may be null and just draw text. Other resource strings elsewhere in the element, such as the `ComponentResourceManager` for `AdvancedSettingsDialog`, follow the type and should move by themselves. Any hard-coded string names in files I do not touch still need a search.

The first check is that the assembly builds with no remaining `_3S.ElreVia.VisualElem` qualifications. A test should then open the record settings control with tasks present and assert that each task item carries a non-null icon. That pins down the `TaskSmall.ico` resource name. The advanced settings dialog should also still copy the packet in and, through SaveChanges, back out via `TraceConfigDialogController.CopyTo`. TrendAdditionalYAxesProvider should still notify its variable settings controller. Both confirm that the renamed trace types bind to the real implementations.